Every tree view grabs Left and Right arrow keys on a focused node to collapse and expand it, and the root node's own row can't be shown by callers who want it visible. Some trees need the arrow keys left for other handling, and some want the root row displayed. Both behaviours should be switchable per tree, with today's behaviour as the default.

Right now, Flow_OnKeyDown on a tree node always reacts to the arrow keys: Right expands a collapsed node, and Left presumably collapses it. Nothing on the tree view lets a caller turn that off. The root node's row is controlled through RootNode.NodeRow.RequestDisabled, and it is probably disabled somewhere during setup so that the root stays hidden. A user of the tree has no clean way to flip that. I'll add a tree-level boolean that defaults to true. At the top of Flow_OnKeyDown, if the node's ParentTreeView has that boolean set to false, the handler returns false so the key passes on unhandled. Comparing with `== false` means a node with no parent tree view still behaves as it does today.

For the root row I'll add a property that wraps RequestDisabled directly instead of keeping a separate field. That way the two can never drift apart. Its getter is just the negation of RequestDisabled, so the default stays whatever the tree's setup already sets; I should confirm the row really starts disabled. Tests should check three things. With the key option off, Right and Left leave Expanded unchanged and the handler returns false. With it on, they still expand and collapse. Toggling the root-row property flips RequestDisabled both ways.